The APDU handling code in this PC/SC class is hard to read and easy to break. It reaches into command buffers with bare offsets such as 1, 2, 4 and 5, and reports data and status mismatches as the literals -32766 and -32767. Other parts of the project already have named definitions for the APDU header layout and these return codes. The code should use those shared names so its intent is readable and stays consistent with the rest of the project. The behaviour must not change: the same bytes on the wire, the same return values and the same log text.

The secure-channel and script-running paths index m_sendBuf, m_apduTmpBuf and sendBuf by raw position. Index 0 is CLA, 1 is INS, 2 is P1, 3 is P2, 4 is Lc/Le and 5 is where the data starts. The number 5 is also used as the header length when computing MAC positions and encrypted lengths, and in the MemSet that clears the header after each line. A reader has to work out whether a given 5 means "offset of data" or "size of header". That matters in the C-ENC arithmetic, where ((m_sendBuf[4] + 8) & 0xf8) + 5 mixes both meanings. RunSingleComm also returns -32766 and -32767, and the dump loop compares against the same literals, so the producer and the consumer are tied together only by matching numbers.

Other code files don't need to change for this, so the named APDU offsets (CONST_APDU with CLA, INS, P1, P2, P3, DATA, SIZE_HEAD) and the ERet_Code enum must already exist in CommNameSpace. I'll import that namespace and replace the magic numbers. I'll use DATA where a position in the buffer is meant and SIZE_HEAD where a length or a count of header bytes is meant. That keeps each use honest about its meaning even though both are 5 today. I still need to open those definitions and confirm the values: INS must be 1, P1 2, P3 4, DATA and SIZE_HEAD 5. Ret_Err_Cmd_Data must be -32766 and Ret_Err_Cmd_Status -32767, because callers outside this class may compare against the integers. The casts to int keep the method signatures unchanged.

I considered adding private constants local to this class. That would duplicate definitions the project already has and let the two drift apart, so the shared ones are the better choice. I won't touch the offsets into the response buffer, such as m_recvBuf[12] and [13] for the card challenge, or the fixed offset 7 for the STORE DATA length byte. Those are response layout or command-specific positions, not header fields, and naming them with header constants would mislead.

While I'm in the file I'll clean up two no-op idioms. The strBuild = strBuild.Insert(...) lines reassign a parameter to the same instance, since StringBuilder.Insert mutates in place and returns itself. Dropping the assignment changes nothing, and the parenthesised status word display stays as it is. TrimEnd(new char[0]) trims whitespace, exactly like TrimEnd(), so the plain call reads better. I'll also update the doc comment on RunSingleComm and the comment in the dump loop to name the codes instead of quoting numbers.

Edge cases to keep in mind all sit in the 6Cxx and 61xx repair logic. The sendLen <= SIZE_HEAD test, the sendLen > SIZE_HEAD + P3 test for case-4 Le in the last byte, and the GET RESPONSE built from the original CLA with Le taken from the status byte must all produce identical bytes. The EXTERNAL AUTHENTICATE path reads P1 as the new security level, and the INITIALIZE UPDATE path uses P1 as the key version. Both must still read index 2.

Tests should pin the observable behaviour. A 61xx reply must produce 00C00000xx with the original CLA. A 6Cxx reply on a case-2 command must rewrite byte 4 and the echoed command text. A data mismatch must return -32766, a status mismatch -32767, and both must stop the dump early. The MAC/ENC path must set the CLA bit 0x04 and produce the expected Lc and total length for a known Lc. The display must turn "=> 0102 9000" into "=> 0102 (9000)".